The async completion event args for the 8.0 Preference SOAP proxy are broken. Their Result getters call a cancellation check that does not line up with the base AsyncCompletedEventArgs guard, so a failed call may not surface its error before the results array is read. Several args classes, including GetPreferencesCompletedEventArgs, GetTabOrderCompletedEventArgs and SavePreferenceEntityCompletedEventArgs, store the results but offer no Result at all, so event-based callers cannot get the returned value. Every completed-event args type should expose a typed Result and raise the error or cancellation first.

Each completed-event args class in this namespace derives from System.ComponentModel.AsyncCompletedEventArgs. Its constructor passes the exception, cancelled flag and user state to the base and keeps the object[] results. Where a Result getter exists, it first calls RaiseExceptionIfCancelled() and then casts results[0] to the expected type: Preference, PreferenceDescription, PreferenceDescriptionLine or TabOrder[]. The name RaiseExceptionIfCancelled does not match the guard the framework base class provides, which is RaiseExceptionIfNecessary(). If a helper by that name exists somewhere in the project, it still needs a look. Going by its name, it probably checks only cancellation and not a stored Error. A getter that skips the Error check would hand back a null or stale results[0] after a faulted call, when the standard proxy pattern would throw.

The second problem is coverage. Several args classes have the results field and constructor but no Result property. These are GetPreferencesCompletedEventArgs, GetTabOrderCompletedEventArgs, SavePreferenceEntityCompletedEventArgs, and three others whose class names fall outside what I'm reading. The field is private, so a subscriber to those Completed events has no way to reach the returned data. The event pattern is useless for those operations.

I want to follow the shape the rest of the file already uses, not invent a new accessor style. Each missing Result should be a public read-only property that calls RaiseExceptionIfNecessary() and then casts results[0]. The types come from what each operation returns. The class near the top of that group returns PreferenceDescriptionLine. GetPreferencesCompletedEventArgs returns Preference[], and so does the one after it. GetTabOrderCompletedEventArgs returns a single TabOrder. The unnamed one further on returns PreferenceDescription, and SavePreferenceEntityCompletedEventArgs returns Preference. I need to check each against the matching synchronous proxy method's return type, because a wrong cast here only fails at runtime. The getters that already exist keep their casts and types; only their guard call changes to RaiseExceptionIfNecessary(). I'd rather not patch the old helper, because the framework method already has the right semantics. It wraps a non-null Error in a TargetInvocationException and throws InvalidOperationException when Cancelled is set.

On edge cases: with RaiseExceptionIfNecessary in place, a cancelled or faulted call never reaches the cast, so a null or short results array in those paths stays harmless. For a successful call that returns nothing, results[0] can legitimately be null. The casts to reference types and arrays then just yield null, which is fine. No value-type casts occur in this file, so there is no unboxing risk here.

The same pattern repeats across the sibling proxies, so this is not a one-file fix. The 8.2 Preference proxy, the 8.0 and 8.2 FileManager proxies and the 8.0 BLOB proxy need the same guard swap and their missing Result properties. FileManager's ReadFile also needs Length and Response alongside Result. Where a delegate is typed against plain AsyncCompletedEventArgs, as with GetPreferenceByName in 8.2, it needs a dedicated args class and a retyped handler. I'll also confirm that each proxy's OnXxxCompleted callback constructs these args with the invoke results so the new getters have data.

A test should raise each Completed event three ways: with a result, with an exception, and with cancellation. With a result, Result should return the expected typed value. With an exception, reading Result should throw TargetInvocationException wrapping the original. With cancellation, it should throw InvalidOperationException. The array-returning GetPreferences case deserves its own assertion that the cast to Preference[] holds.